When a device needs a password partway through a bulk run, the replay after the password prompt misbehaves. For analytics, the progress totals come out wrong: a unit waiting for its password is counted when it is first reached and probably counted again when it is replayed, and its steps are registered before it has actually produced anything. A pending firmware upgrade is not replayed after the prompt at all. I want each unit counted exactly once and its steps counted only when its work really finishes, on the first pass or on the replay. I also want firmware upgrades retried like the other operations, so the progress bar and the results stay accurate.

Today `DownloadAnalytics` increments `total_RWs_processed` itself, creates the unit's `AnalyticsResult`, and, according to its summary, counts every step of the unit when it ends. It has no way to tell its caller that the download stopped on an unknown password. That outcome is only visible in the `OpStatus` it defers with `Resources.errMsgPassword`. After the presence check, the AnalyticsStandard case runs the syslog and event-log parsing whether or not the unit was present, and it does so inline in the loop. The replay switch after the password prompt sends both analytics selections to `DoAnalytics` and has no entry for `Upgrade_Firmware`. Any pending firmware upgrade therefore falls through without running.

That arrangement is the cause of the bad totals. A unit that stalls on its password is counted once on the first pass. When the prompt replays it through `DoAnalytics`, it probably goes through `DownloadAnalytics` again and is counted a second time, and its steps have already been registered for a download that never happened. My plan moves the unit count out to the caller: each case increments `total_RWs_processed` under `_CompleteLock` right after `IsDevicePresent`, so present and absent units both count once. `DownloadAnalytics` returns false exactly when the deferred message is the password error. The caller registers the steps through a separate `RegisterAnalyticsSteps` only when the download went through. A unit waiting for its password has its steps counted by `ReplayAnalytics`, which the replay switch calls with just the IP and name.

I could keep the counting inside `DownloadAnalytics` and add a flag so the replay skips the increment. That would still leave steps counted before the outcome is known, and it would blur which pass owns which count. Letting the caller decide after seeing the boolean is clearer. I also pull the parsing out into `ParseAnalytics`, so the replay can parse a unit's log the same way the first pass does without copying the long inline block. That helper keeps the existing rules. A parse result replaces the iteration's list only when `prRetVal` is 0 and more than two records come back, and `SysLog_List` and `EventLog_List` are cleared whatever the outcome.

The replay runs on a worker of its own while the main loop may still be adding results, so `AnalyticsMainForm.results` and `progDownData.resultsCount` need a lock. I lock on the results list when adding the entry, when setting the count, and around the parse. The parse now runs only for present units, right after the download and building-location handling, so absent units no longer trigger it. It still runs when the download failed on the password. That just clears the buffers, which is fine. AnalyticsCustom gets the same count-and-register treatment without the parse. The absent branches still need a look to confirm their steps are registered there, as the comments assume.

Beyond analytics, the replay switch needs an `Upgrade_Firmware` case that calls `RunDeviceOperation` with `CommandConstants.FIRMUPGRADECommand` and an empty argument, like the `SYNC` case does with its own command and "MISC". `ReplayAnalytics` and `RegisterAnalyticsSteps` have to exist in the companion file alongside the reworked `DownloadAnalytics`. The `shell` argument drops from the analytics replay call.

A test should pin down the counts for three kinds of unit. A present unit with a known password counts once and has its steps registered once. An absent unit counts once. A unit that hits the password prompt counts once on the first pass, registers no steps then, and after replay ends with the same totals as a unit that never waited. It should also check that a scheduled firmware upgrade blocked on a password actually runs the upgrade command after the prompt.